The version 1.7.5 project converter no longer builds against the current DSP library. The library has settled on one naming scheme for block types and GUI project property identifiers. Log entry types and wire bundle types on the GUI side are no longer interchangeable with the coder's enum types. Some type names also became ambiguous across namespaces. Saving a project in the 1.7.5 format has to keep working, with every block type, log entry, wire bundle and GUI property written as before. The sibling converters for other format versions need the same alignment.

The translator turns a GUI DSPProject into the 1.7.5 coder objects. It switches on block_GUI.Type to decide which coder block list each block goes into. It copies log entries and wire bundles, assigning the GUI enum values straight into the coder's enum fields. It also writes GUI property headers for the show-labels flag, stack run-time info and wire bundle run-time info. Those switch cases and header constants still use the old identifiers: AudioInputHardware, NetworkInput, ControlAnalogInput, ControlTCPInput, LogicNegator, SerialInput, Dynamic, SHOW_LABEL_FLAG, LAST_STACK_X_AND_Y and WIREBUNDLE_RUN_TIME_INFO. The shared DSPBlockType and gui_project_properties no longer use these names, so the file fails to compile.

The fix is to point each case at the library's current name rather than reintroduce the old names as aliases. The library names are now the single vocabulary, and the 1.10.1, 1.12.1 and 1.6.5 converters move to the same names. The mapping is one to one. Hardware audio I/O becomes AudioHardwareInput/AudioHardwareOutput, and the network blocks become the Cobranet audio and hardware variants. The control blocks become AnalogControlHardwareInput, AnalogControlInput, EthernetInput/Interface/Output, Negator and RS232Input/Interface/Output, and Dynamic becomes Dynamics. Each case body stays as it is; only the label changes. For the property headers, SHOW_LABEL_FLAG becomes PROJECT_SHOW_LABELS, LAST_STACK_X_AND_Y becomes DSP_STACK_RUN_TIME_INFO, and WIREBUNDLE_RUN_TIME_INFO becomes WIRE_BUNDLE_RUN_TIME_INFO. The header payload sizes stay unchanged.

The log type and wire bundle type assignments no longer compile because the GUI types are now separate enums. I'll add explicit casts to LogType.LogTypeEnumType.EnumType and WireBundleType.WireBundleTypeEnumType.EnumType from the 1.7.5 coder. A cast only works if the two enums share their underlying numeric values. That is the main risk, so I still need to check both enums member by member. A lookup table would be more defensive, but the other converters use the same cast, and one consistent approach is easier to maintain. In both wire bundle paths the mono default is still assigned first and then overwritten by the cast value, so the result depends entirely on the cast.

LinkID, Preset and SetParameter now resolve to more than one type. The file already aliases LogEntry, WireBundle and Wire to the BNCoder_v1_7_5 types, so I'll add aliases for these three in the same way, pinned to the coder namespace.

The class becomes partial. Probably other parts of SpecificTranslator for 1.7.5 live in another file and need the modifier to merge, and the 1.6.5 converter gets the same treatment. I still need to check that every part declares the same base class, CodecTranslator.

Several other things still need a look. I should confirm that no other switch in this file, such as a reverse BN-to-GUI path, still uses the old block names. I should also check that the DSPBlockType cases above cover the same set as before and that none were silently merged. Tests should pin down a few things. Each renamed DSPBlockType should still land in the right coder list, for example CobranetHardwareInput in the hardware network audio input list and RS232Interface in the RS232 interface list. Every log type and wire bundle type should round-trip to the coder enum member with the same name. The three property headers should carry the same numeric identifiers as before, so saved 1.7.5 files stay byte-compatible.